The recovery page's code-behind, and several sibling pages, are hard to read. Names don't say what they hold: a partition-size helper is called getUnKnownDevice and returns a variable named AppleSize, and there are locals such as aa, win32cs and FileName. Some locals are computed and never used. Type names are written out in full although they resolve without it, and colours are built in two steps. I'd like these pages tidied so the names describe their purpose, with no change to how disks and partitions are listed, sized or selected. Cleaner names make later fixes in this code less error-prone.

Today the recover page lists disks and partitions through WMI. ScanPartition rebuilds PartitionList. For a partition with no logical disk, it splits the WMI relative path on '#', ',' and '"' into an array named aa, and reads aa[2] as the disk number and aa[4] as the partition number. It takes the label from GetVolumnName and the size from getUnKnownDevice. Despite its name, that helper has nothing to do with unknown devices. It queries Win32_DiskPartition by DiskIndex and index and returns the raw Size of the last match, or 0 if none match, and it stores that value in a variable called AppleSize. None of these names say what the code does, so I want to rename them: getPartitionSize, partitionSize, pathParts, volumeLabel for the label shown in nameLabel, diskDriveClass for the Win32_DiskDrive ManagementClass, and isShow for the showBackupFolderStep parameter.

There are two locals that are computed and never read. The first is `number`, which holds the result of Format.FindDiskName in the unknown-format branch. I'll drop the variable but keep the call, because I can't be sure FindDiskName has no side effects, and keeping the call keeps behaviour identical. The second is `ll` in ScanPartition, which int.Parse's the last character of findString. Removing it is not purely cosmetic. If that character were ever not a digit, the parse would throw, and the surrounding handling would skip that partition. Without the parse, such a partition would be added. I expect findString always ends in a digit in practice, but that needs a look before I rely on it. I'd rather not keep a throwing parse just for its side effect.

The colour code creates `new Color()` and then overwrites it before it is ever read. I'll collapse each of those into a single declaration. I considered pulling the hex strings into shared brushes, but that goes beyond a readability pass, and the same colour pattern repeats across the home, warning and list-item pages, so it's better done separately if at all. The fully qualified names Common.TestDisk.disk_t and Common.TestDisk.device_type can be shortened to disk_t and device_type, since the same file already uses disk_t and partition_t unqualified. I'll also shorten recoverx.Common.TestDisk.mDisk and the related fields to TestDisk.*, and Common.global_var to global_var. global_var is already used unqualified elsewhere in this file. For the bare TestDisk I need to confirm the recoverx.Common namespace is imported, which it probably is.

The same pass should cover the sibling pages. The progress page gets progressTimer, recoveryThread and GA4trackCountWorker_DoWork and _RunWorkerCompleted in place of timersTimer, trd and the ...BW_ handlers, and uses the imported BackgroundWorker and DoWorkEventHandler names. The result page renames MyCommand to explorer and reads strOpenForUser without the class prefix. The message page fixes "waring" to "warning", both in the method name and in the comment. The home page corrects `senser` to `sender`. Renaming the public waringButton_Click means every caller, including any XAML or other pages, has to be updated. showBackupFolderStep keeps its signature apart from the parameter name, so only callers that use named arguments would notice.

Edge cases are few because logic is unchanged. getPartitionSize still returns 0 when nothing matches. The pathParts indices stay 2 and 4, and the "No Name" fallback still applies when the volume label is empty.

Tests, or at least a manual check, should confirm the same partition list, sizes and labels as before on a disk with an unlabelled partition. They should confirm that selection highlighting still toggles between #007aff and #ffffff, and that the project builds with every renamed handler still wired. A partition whose path yields a non-numeric trailing character is worth a specific check because of the `ll` removal.